When a ScrollToElementEvent names a control in this settings view, such as UseProxy, the view always scrolls to the bottom instead of showing that control. A request for a control near the top or middle leaves it out of sight. The view should scroll so the named control comes into view.

The view subscribes to ScrollToElementEvent in its constructor. It resolves the element name through reflection against the non-public instance fields that XAML generates, then casts the field's value to FrameworkElement. If that cast succeeds, it calls scrollViewer.ScrollToBottom(). The lookup does find the right control, but the control is then ignored. The scroll works only by chance, when the target sits at the end of the content. I could work out the control's offset inside scrollViewer and call ScrollToVerticalOffset myself. Calling control.BringIntoView() is simpler: it raises RequestBringIntoView, and the enclosing ScrollViewer handles that and scrolls just far enough.

The null guard stays, so an unknown name or a field that is not a FrameworkElement is still ignored without error, and I update the comment to say so. If a target is collapsed or not yet laid out, BringIntoView probably does nothing useful, and that case deserves a look. A test should raise the event with a name for a control near the top and check that the control is visible. It should also check that an unknown name does nothing and throws nothing.